Focusing a tracked window from the dock behaves badly when that app has a modal dialog open, such as a save prompt or a settings box. The main window is the one activated, and the dialog holding it can stay behind or out of reach. Focusing an app should bring forward the popup it last raised, provided that popup can actually be shown and used, and otherwise fall back to the main window. Activation-failure reporting should keep working as it does now.

Right now FocusAsync restores the handle if it is iconic, grants AllowSetForegroundWindow to the process, and calls SetForegroundWindow on the tracked top-level handle. If that fails, it falls back to ActivateWithForegroundInput on the same handle. When the owner is disabled behind a modal dialog, that targets the wrong window. The user wants the dialog. I'll resolve a representative window through GetLastActivePopup and use it for both activation attempts. I'll still check success with IsForegroundOrOwned(handle), since a foreground owned popup should count as success. The flash-and-explain path can stay on the owner.

GetLastActivePopup can return a stale, hidden, disabled or minimized window, so I only accept a candidate that passes IsWindow, IsWindowVisible, IsWindowEnabled and is not iconic. I'll put the choice into a pure WindowActivationRules.ResolveRepresentativeWindow that takes the popup lookup and the eligibility check as delegates, so it can be tested without Win32. The test should pin down three cases. It follows a chain from owner to popup to nested popup. It returns the owner when no popup in the chain is eligible. It returns the owner even when the owner itself is not eligible. Some questions need a look while I write the rule: how deep to follow chains, whether an ineligible middle link is skipped or stops the walk, and how to guard against cycles. I also need to add the GetLastActivePopup P/Invoke.